The ACARS client can only push position updates for a report that already exists on the phpVMS server. It cannot open a report before a flight, file it at the end, cancel it, or read back its status. Pilots need the whole report lifecycle to go through the server.

Today the Refit interface `IPhpvmsClient` has a `SendPositions` call that posts to the acars position endpoint for a given pirep id. It has nothing to create that pirep, close it out, or query it. The id therefore has to come from elsewhere, and the server never learns that a flight ended or was abandoned. I'm adding four declarations in the same Refit style. `PrefilePirep` posts a `PrefileDto`, `FilePirep` posts a `FileDto` to the pirep's file route, `CancelPirep` is a DELETE, and `GetPirep` reads a report.

The calls that return a report wrap `RemotePirep` in the existing `DataContainer` and return `IApiResponse<…>` rather than throwing. That matches how `SendPositions` already lets callers check status codes. `CancelPirep` needs no body back. The JSON names on the DTOs follow the server's field names, and the rest probably relies on the serializer's naming policy, which still needs a check. Tests should pin down that each call hits the right HTTP verb and route with the pirep id substituted. They should also check that a prefile body carries `airline_id`, `dpt_airport_id` and the fares list with `id` and count.